Several test classes each carry their own private copy of the same small helpers. One steps the engine frame by frame until a condition holds and fails the test if it never does. Another reads the plug-in's BepInEx log file. The copies have already drifted: the chainsaw tests give up after 300 frames, while the rifle tests wait up to 400. I want each helper to live in one shared place that every test class uses, with a single agreed frame budget. Then new tests don't paste yet another copy, and a fix lands everywhere at once.

Right now the chainsaw test class defines a private static Until(Func<bool>, int frames = 300). It loops Engine.Frame() while the condition is false and then asserts it. The rifle/ammo test class has the identical body with a default of 400. BossTests and CoilTests each define a private Log() that reads BepInEx/LogOutput.log under GameFixture.Folder. The level-lock test inlines the same File.ReadAllText(Path.Combine(...)) expression. None of this is test logic. It is duplicated plumbing, and the differing frame defaults show the copies are already diverging.

The natural home is the existing static Game helper that the tests already call for Do, Start and RunStart. So I'll add Until and Log there as public statics and point every call site at Game.Until and Game.Log. The other option would be a shared base class for the test classes. But these classes are plain [Collection("game")] classes that lean on static helpers, and Game is already the shared vocabulary, so a base class would add structure for no gain.

The one behavioural detail is the frame budget. I'll keep 400 as the shared default. That means the chainsaw tests' waits, including the "Out" → "Grind" → "Back" → null sequence and the punch-redirect waits, now allow up to 400 frames instead of 300. That only loosens the timeout. Every condition still asserts at the end, so a genuinely stuck state still fails. No call site passes an explicit frame count, so nothing else shifts. Log() still reads the whole file each call, which matches current behaviour.

Once the private copies are gone, the call sites must be qualified. In the chainsaw and rifle classes, every Until becomes Game.Until. In BossTests, Count and the Assert.Contains checks use Game.Log(). CoilTests and the level-lock config test do the same. Some of those files may be left with unused System.IO or System usings, which is harmless. The existing tests are themselves the check: the chainsaw, rifle, boss, coil and config-lock tests should pass unchanged. That shows the shared helpers behave like the copies they replace.